Several analytics tags and checks cast the ladder and fight numbers to int even though those values probably already are ints, which clutters the code and draws redundant-cast warnings. The casts should go, while every "T{tier}C{ladder}F{fight}" tag and every check keeps giving exactly the same result.

In QuestMenuController, the "Quest_Active" tag is built with string.Format from CurrentTierNumber, CurrentLadderNumber and CurrentFightNumber on GameProgressionController, each cast to int. The ladder and fight casts look like no-ops, so I drop them. I keep the tier cast. CurrentTierNumber is probably an enum or another non-int type, and without the cast the format would likely print the member name instead of the number, which would break tags like "T1C2F3". The same pattern appears in PreFightScreen, WinScreenFtue, FtueMenu and SmartSystem, so I clean all of them together.

The main risk is if the ladder or fight property is not actually an int. A float or an enum would change the formatted text or the equality checks in FtueMenu. Before editing, I need to check the declared types of both properties. A test should pin down one exact output, for example tier 1, ladder 2, fight 3 giving "T1C2F3", before and after.